The client model code has misspelled and vague identifiers, such as a local array called "array" that holds report files and a method named GenerateExepton. These make the code hard to read and search. Names should be spelled correctly and describe their purpose, with no change in behaviour.

In this file, the network diagnostics folder search builds an array of files matching each configured report extension under the given path, including all subdirectories. It then iterates over that array while checking for cancellation. The local is just called "array", which hides the fact that it holds report file paths, so I'll rename it reportFiles. The private helper GenerateExepton only throws a new Exception with the given message. Its name is misspelled, which makes it hard to find by searching for "Exception", so it becomes GenerateException. The logic stays exactly as it is.

This is part of a wider spelling cleanup in the same namespace, alongside names like CloseRunningProcesses, IsProcessAlreadyStarted, WwlocaleVersion, taskTracert and integrityCheck. Because GenerateException is private, any callers can only be in this class. I still need to update every call to the old name so the code compiles. No test should see a difference beyond a successful build and unchanged behaviour in the report-file scan.